The 4PX logistics view model refers to the reset confirmation text by its fully qualified name under JSON.GTA. That name probably no longer resolves now that confirmation strings are expected to come from the API contract namespace. The code should build again, and the reset confirmation prompt should behave as before.

Today ResetExecuted asks MessageBoxHelper.Confirm with JSON.GTA.Confirms.ResetCurrentItem and calls info.Reset() only when the user agrees. Because the name is written out in full, it is tied to a Confirms type sitting directly in the JSON.GTA namespace. My inference is that the confirmation resources now live under JSON.GTA.API.Contract, alongside other companion changes, so the fully qualified path no longer points at anything. I will import JSON.GTA.API.Contract and shorten the reference to Confirms.ResetCurrentItem. Writing the new full path inline would also work, but it is more verbose and does not match how the file already brings in namespaces like JSON.GTA.Commands.

The file already has several usings, so I still need to check for ambiguity. If another imported namespace also defines a Confirms type, the short name will not compile, and I'd have to alias or qualify it. The confirm-then-reset logic itself stays exactly the same. A test, or a simple check, should confirm that the project builds and that ResetCurrentItem still produces the same prompt text. I also want to look at other files that use the old JSON.GTA.Confirms path.